GameUnit does not compile against the current camera and HUD code. It reaches the camera's raycast layers through a static default-camera accessor that no longer exists, and it sets the health bar's look through an old foreground field. The unit highlight and per-player health bar colouring need to work again.

GameUnit does two things that break. It casts a ray downward to place the object highlighter, using `RPG_Camera.DefaultCamera.LayerCast` as the mask. It also assigns `playerInfoHUD.healthBar.mFG` to pick "healthBar_1", "healthBar_2" or "healthbarEnemi", depending on whether the unit is player, player2 or an enemy. RPG_Camera now exposes a static `instance`, set in Awake and cleared in OnDestroy, plus a public `LayerCast`. So I read the mask through `RPG_Camera.instance` rather than looking up a camera another way. The health bar appears to be a sprite-based widget now, so `spriteName` is probably the right property to set. I'll check its type to be sure.

The raycast only works if `RPG_Camera.instance` is set. In the battle scenes the camera is built with its layer mask on the environment layer, but a scene without an RPG_Camera would throw a null reference here. That path still needs a look. A test should check that the highlighter lands on the ground hit point plus 0.1 up, and that each unit kind gets its sprite name.